A peer that connects without reporting any name is mishandled by the version tracker. Once it sends unannounced mod traffic, building the outdated-players list or looking up its name breaks. It should show as "A player", like a peer with an empty name, so the outdated warning still works.

Today NameOf and Outdated in PeerVersionTracker check peer.Name!.Length > 0. The null-forgiving operator only quiets the compiler. If a peer's Name is really null, which probably happens when a client connects without sending one, that check throws a NullReferenceException instead of falling back to "A player". An empty string already falls back correctly, so null is the only gap. I'll switch both places to !string.IsNullOrEmpty, which covers null and empty in one check and keeps the current fallback text. I'm not going to make registration turn null into an empty string. That would hide the nullability, and another path that reads Name could still hit the same crash. The TextAlignmentOptions tweak in the UI file is separate cleanup.

For the test, I'll extend UnannouncedModTrafficCountsAsOutdated with a third peer that has a null name and also sends unannounced traffic. The test should check three things: Outdated returns "A player" twice, ConfirmedOutdatedPeerIds returns 1 and 3 in order, and NameOf(3) returns "A player".